The lock helper extensions on ReaderWriterLockSlim (PerformUsingReadLock, PerformUsingWriteLock, PerformUsingUpgradeableReadLock) behave badly when the lock cannot be taken. For example, asking for the write lock while the same thread already holds the read lock should fail with a clear LockRecursionException. Instead, callers see an unrelated exception about releasing a lock that is not held, which hides the real cause. When entering the lock fails, the original exception should reach the caller unchanged and nothing should be released. A throwing delegate must still leave the lock released, as it does today.

Each of the six helpers calls the matching Enter method as the first statement inside the try, and the finally probably calls the matching Exit method. If Enter throws, for example with a LockRecursionException when a thread holding the read lock asks for the write lock, control still reaches the finally. The Exit call there then runs against a lock this call never acquired. In the simple case ReaderWriterLockSlim throws SynchronizationLockException, and that replaces the exception the caller needed to see. In a recursive case it could also release a hold that belongs to an outer caller.

The fix is the usual pattern: call Enter just before the try, so the try/finally only covers code that runs while the lock is actually held. If Enter throws, nothing is released and its exception propagates as is. I also considered keeping Enter inside the try and guarding the finally with IsReadLockHeld, IsWriteLockHeld or IsUpgradeableReadLockHeld. I don't like it. Those properties only say that the thread holds the mode. They do not say that this call took the hold, so an outer recursive hold could still be released by mistake. A lockTaken flag would work, but it adds state the simple ordering avoids.

The change applies the same way to all six overloads: void and generic, in read, write and upgradeable-read mode. The summary comment should say that the lock is entered before the try and that only a lock that is held gets released. Callers probably need no change, but code that catches SynchronizationLockException from these helpers still needs a look. Tests should cover two things. First, calling PerformUsingWriteLock while holding the read lock surfaces LockRecursionException, does not run the delegate, and leaves the read lock still held. Second, a delegate that throws in each mode still leaves the lock fully released afterward.